The guest QR payment window on the second screen opens but then freezes: it does not repaint, respond or update, because nothing keeps it running once it is shown. It should stay live until closed, without blocking the caller or keeping the app from exiting.

Today ShowGuestPaymentView starts an STA thread, creates the GuestQrCodeView through Generator, calls Show and lets the thread end, while the caller waits on Join. The window's dispatcher belongs to that thread, and nothing ever pumps its messages. So the window is left frozen. I can't just run a dispatcher loop and keep the Join, because Join would then block until the guest window closes. Instead I signal a ManualResetEventSlim once the show attempt is over and wait on that. Then, if the window is visible, I run Dispatcher.Run on the thread. A Closed handler calls InvokeShutdown so the loop and the thread end with the window. I also mark the thread as a background thread so a window that is left open does not keep the process alive.

The signal sits after the try/catch, so it is still set when there is no secondary screen or when creation throws. In both cases window stays null or invisible, the loop is skipped, and the caller gets null right away. Callers that later close or update the window from another thread must go through window.Dispatcher; those call sites still need a look. A test should check that the method returns while the window is still open, that closing the window ends its thread, and that it returns null promptly when there is no second screen.